Several methods in this class that deal with shareholders (Mjt) are hard to read. They use names such as aa, aa11, xx, lim, b_, rr, ttt and uuu, and they store values in temporaries that exist only to be returned. The CPRow in the holder-children branch is called own. I want these renamed to say what they hold, and the DeleteObsoleteMjt parameter and its doc comment to say what the flag means. Behaviour must stay exactly the same: the "??" fallbacks, which shareholders are collected for an ownership entry, and which entries are removed and reported.

Today the id and name accessors handle Type.Mjt and Type.Mjt_BPSV by reading mjt.id or calling Mjt.GetFullName(mjt) inside a try. The result goes into a throwaway variable (aa or aa11) and is then returned, and the catch returns "??". The shareholder-list method builds its result for Type.Own in a list called xx of brariDex.Mjt, working from a CPOwn called lim. The children method casts the Mjt row into a variable named own, although it is a CPRow and not a CPOwn. DeleteObsoleteMjt takes a bool named rr and tracks its result in b_. Its duplicate pass loops over ttt and keeps uuu, with lambdas over asd. None of these names tells a reader what the value is, and own is actively misleading.

The fix I want is purely local renaming plus dropping the pointless temporaries. I will return mjt.id and Mjt.GetFullName(mjt) directly inside the existing try. The return expression is still evaluated inside the try, so anything thrown by the lookup is still caught and "??" comes back as before. In the Own branch I rename lim to own_ and xx to mjts_, and the list type becomes plain Mjt. I need to check that Mjt resolves here to the same type as brariDex.Mjt. The method already returns Mjt[] and builds new Mjt[] elsewhere, so it very probably does. In the children method own becomes row. In DeleteObsoleteMjt, rr becomes remove, b_ becomes found, ttt becomes mjt_key and uuu becomes first. The group lambdas use g, and the entry lambdas use aaa to match the rest of the method. The doc comment and the second-pass comment have to follow the parameter rename, or they will talk about a flag that no longer exists.

I am not restructuring anything beyond that. The single try around both Add calls in the Own loop stays a single try. The comment there describes a specific outcome: a missing holder skips the whole row, but a missing beneficiary still keeps the holder. Splitting the try or switching to FirstOrDefault would change which shareholders come back. The same goes for the two passes in DeleteObsoleteMjt. With remove false, unused entries stay in the list and take part in duplicate removal, and duplicates are removed whatever the flag says. That is documented behaviour, and it is not mine to change in a rename.

Some details need care. Inside the lambdas, the local mjt_key sits next to the property aaa.mjt_key. Member access keeps these apart, so the comparison still pits each entry's key against the grouped key. I also need to check whether the enclosing class has a member named mjt_key. C# would let the local shadow it, but it would be confusing to read. The names own_ and mjts_ carry a trailing underscore, probably so they do not clash with existing identifiers, and I keep that form. The Mjt_BPSV branch of the shareholder-list method keeps its aaa/bbb names. It is a one-liner and I am leaving it alone.

Renaming a parameter matters to callers only if they pass it by name. Any call written as DeleteObsoleteMjt(cp, rr: …) would stop compiling, so I need to search the project for call sites that use a named argument. Positional calls are unaffected. Nothing else in this class should need to change.

A test should fix the behaviour the rename must not disturb. The id and name accessors return "??" for Mjt and Mjt_BPSV when the lookup throws. For an ownership entry, the shareholder list includes the holder when only the beneficiary key is missing, leaves out the whole row when the holder is missing, and lists each shared shareholder once. DeleteObsoleteMjt with remove false keeps unused entries but still removes duplicates and returns true. With remove true it removes both, keeping the first entry for each key. It returns false when there is nothing to find.